If a customer is paying at the counter and I go into build mode and change what stands around it, the sale can hang. Two cases do it: moving a fixture, such as the fitting room, onto the clerk's place beside the counter, and choosing a wagon for that place and then backing out of the build list. The customer never finishes paying. Any change to the floor during build mode should leave the shop working. The clerk should get back to the counter, or be replaced, and the paying customer should complete the purchase.

When a chip is set or cleared, its setter calls `map_.MakeRoute()`. It then loops over `allHumans_` on that floor, snaps each person to `route_.GetNearRouteNode`, and re-scripts anyone with a `next_`. The swap used for moving a fixture calls only `MakeRoute()` on the one or two maps, so nobody is re-placed at all. Even the setter's loop ignores a clerk standing still at a counter. She has no `next_`, so she keeps `dstChip_` pointing at the counter (model id 24) and stays in its `clerks_`. After the snap, though, her `current_` may no longer be one of the counter's clerk spots. The counter then seems staffed while nobody is really serving, and the customer in `STATE_COUNTER_MAIN_CUSTOMER` probably waits forever.

I'll move the re-placing loop into one method on the map, `RemakeRoute`, and call it both from the chip setter and from the swap, for each map the swap touches. That way the two paths can't drift apart again. Putting the clerk check in the swap alone would miss the wagon case, which probably goes through the setter. In the loop, a type 1 person whose `dstChip_` is a counter, and who no longer stands on `IsClerkNode(current_)`, is removed from `clerks_`. Her `dstChip_` is cleared and she gets `SCR_FREE_WALK` like the others, so her work brings her back to a free clerk spot. A clerk who is still on a valid spot keeps serving untouched. I need the null checks on `dstChip_` and its model because a counter can be removed outright.

The tests reach the moment a customer starts paying, detected by `counterWaitFrame_ == 1`, enter build mode, and put the cursor on the clerk's place. One test moves the fitting room there and checks that chip `[0][4]` holds model 39. The other picks a wagon, backs out with SOFT2, and checks that the chip is empty. Both then require the payer to reach `STATE_COUNTER_FINISH_CUSTOMER` within 2000 frames.